The Procedencia field reads PRONOMBRE without naming its table. Another field in the same select already reads INTPROVIN's PRONOMBRE under a prefix and an alias, so the bare name can clash or read the wrong table's column. Procedencia should reliably show the DGTPROCED name, and the doc comment should describe the clash accurately.

Right now the Procedencia Field is built on the bare column name "PRONOMBRE". The Lectura field's doc comment says it gets an INTPROVIN prefix and an alias because PRONOMBRE is "already used" by Procedencia. Procedencia still leaves its own reference unqualified, though. Once a query joins DGTPROCED and INTPROVIN, both of which have PRONOMBRE, the bare name is ambiguous. The database then either rejects it or resolves it in a way I can't count on. I'll qualify Procedencia as DGTPROCED.PRONOMBRE so each side names its own table. I'm keeping the Lectura alias as it is, since the two outputs still need distinct names. I'm also rewording the comment to say PRONOMBRE is "read" by Procedencia, which is more accurate than "used".

I still need to check whether any code maps results by the field name string "PRONOMBRE" or builds WHERE and ORDER BY clauses from it. If so, those places now get the qualified name, and filters and sorts on Procedencia have to keep working. A test should run a ProcedenciaInmueble search that joins both tables and confirm that Procedencia returns the DGTPROCED name rather than the INTPROVIN one, with no ambiguity error.